When a new slice is started while an earlier slice process is still running or exiting, or when slicing is restarted quickly, the engine can corrupt its state. A late exit event or a late message from the old run can finish or fill the new run's result. It can also clear the new process, socket and result out from under it. Message handling, startup failure cleanup and process exit can also race with each other. Each slice run should only ever affect its own result and resources.

The message callback currently reads the fields arcusListener and sliceResult every time a message comes in. Process_Exited reads sliceProcess to get the exit code, then reports the result and nulls out sliceProcess, arcusListener and sliceResult. The catch block in the start path does the same teardown. Since the fields are shared across runs, a callback or exit event that belongs to an earlier run acts on whatever the fields hold now. So an old process exiting can report and tear down the newer run, and old messages can land in the new result. These handlers probably run on different threads, so the field reads and the teardown can also interleave mid-handler.

I'll capture the result and socket in locals when the run starts and have the callback use those captured values, with sliceResult shadowed so the existing body stays unchanged. In Process_Exited I'll use sender rather than the field. If sender isn't a Process, or isn't the current sliceProcess, I return without doing anything, so a stale exit is ignored. A single syncLock object guards the callback body, the exit handler and the catch cleanup, which keeps teardown from running halfway through message processing. I'd rather capture per run than only add a lock, because a lock alone still lets stale events hit new fields. OnSlicingFinished is called while the lock is held, so its subscribers must not re-enter anything that takes the same lock.

Tests should cover three cases. Exiting an old process after a new run starts must not finish the new run or null its fields. Messages from the old socket must not reach the new result. A failed start must still report -1 and clean up.